The loop that computes per-option attribute error multipliers uses a local variable named `aam`, which tells a reader nothing about what it holds. Give it a descriptive name so the multiplier calculation is easier to follow, with identical numeric behavior.

In the loop over `_optionCount`, each option's multiplier comes from a log-of-active-products formula divided by the square root of that option's active attribute count. It is then scaled by a fixed correction factor when `activeproducts` equals 2.0 through 6.0, and stored in `_attributeErrorMultipliers[i]`. The local holding this value is called `aam`, and it is unclear what that abbreviation stands for. Since the value ends up in an array of error multipliers, calling it `errormultiplier` states its role directly.

This is a pure rename inside a single method scope. Every read and write of `aam` has to switch to the new name. The formula, the exact-equality checks on `activeproducts`, the correction constants and the array assignment all stay as they are. I'm keeping the lowercase style to match neighbouring locals such as `activeproducts` and `activeattributes`. No other file refers to this local. Existing tests on the computed multipliers should pass unchanged, which confirms the values are identical.